Scrolling a ScrollRect so that a selected element comes into view works only when the canvas is unscaled and unrotated. With a scaled or rotated canvas the element is scrolled to the wrong position. The scroll offset should be correct whatever the canvas scale or rotation.

The code compares the y values of elementCorners[1] and elementCorners[0] with visibleRect[1] and visibleRect[0] to get distanceRemainingToTop and distanceRemainingToBottom. These corners are probably world-space positions, since they look like GetWorldCorners output. The distances are then used with viewport.rect.height and content.rect.height, which are in the viewport's local units. Under canvas scaling the units don't match, and under rotation world y isn't even the viewport's vertical axis, so the scroll amount comes out wrong.

The fix is to run each corner through viewport.InverseTransformPoint before subtracting its y. Both distances are then measured along the viewport's own vertical axis, in the same units as viewportHeight and contentHeight. Another option is to divide the world distances by lossyScale, but that does nothing for rotation, so the transform is the better choice. The rest of the math stays as it is. A test should scroll to an element on a scaled, and ideally rotated, canvas and check that it ends up fully inside the viewport. A second case should confirm the unscaled behaviour is unchanged.